The product tree store is hard to read and maintain because several of its private members have names that say nothing about their role. The nested class that builds the cost graph, the nested class that produces the tree listing, the fields for the user context, the SQL connection and the command timeout, the loader's reference back to the store, and the method that loads a material all carry short, meaningless names. I want every one of them renamed for what it does, across all the partial files of the store, with no change in behaviour, queries or results.

Today `ProductTreeStore` is a partial class spread over several files. It holds a set of nested helpers and fields whose names reveal nothing. `qjc` walks a product tree into `graph`. Its `LoadOperation` pulls operation rows with `HOLDLOCK`, and `LoadTree` adds headers, operations and lines and recurses into active sub-trees of materials of type 2, 3 or 10. Inside it, `epwm` is the back-reference to the store, and it reaches the company through `epwm.axcn.Company`. `epwn` is called for the header's `AnaMalzemeId` and each line's `MalzemeId`. The comment after it says the material row must then be in `materials`, so `epwn` loads a material. `qji` builds the flat tree listing with `result` and `kind`. On the store itself, `axcn` carries `Company`, `Scope`, `Access`, `CanPrices` and `Name`. `axcm` is what transactions and `SqlCommand`s are opened on, and `axco` is passed as `CommandTimeout`.

Nothing here is broken at run time. The problem is that a reader has to infer each role from how the name is used. That matters most in the loader, because its locking and loop-detection logic is subtle: each child gets its own copy of `path`, and only a tree that reaches itself again fails. So I am renaming by role. `qjc` becomes `GraphLoader`, `qji` becomes `TreeView`, `epwn` becomes `LoadMaterial`, and the loader's `epwm` becomes `store`. That matches the `store` name `TreeView` and the movement helper already use. On the store, `axcn` becomes `context`, `axcm` becomes `connection`, and `axco` becomes `timeout`.

I considered adding well-named properties that forward to the old fields and leaving the old names in place. That would leave two names for one thing and keep the confusing ones in the code. A direct rename is cleaner. Every declaration is private or internal to the store, so no caller outside the class should depend on these names, though I still want the whole project to compile to confirm that. I am also not restructuring anything here, such as splitting the loader out of the store. Mixing a move with a rename would make the change harder to review.

The main hazard is that these are partial types. If I rename `qji` in one file and miss its other partial declaration, the compiler creates two separate classes. The methods and fields then split between them, and the failure may show up as missing members rather than a clear duplicate error. So every `partial class qjc` and `partial class qji` declaration has to change together. The typed field `loader` on the movement helper also has to become `GraphLoader`. The `context` rename touches the routes code, the material search, `Raw`, and the tree view, and probably other files of the store that I still need to search.

Care is also needed to leave string contents alone. The SQL text, parameter names such as `@c`, column keys such as `"SirketKodu"`, and the user-facing Turkish messages must stay byte-for-byte the same. The user name stamped on route rows, `context.Name` plus " · Web App", also has to stay identical. The lock hints (`HOLDLOCK` in the loader, `UPDLOCK,HOLDLOCK` in `Raw` only inside a transaction) and the serializable transaction in `SaveRoutes` must not move.

For verification, the first check is that the project builds with no leftover references to the old identifiers anywhere. Beyond that, a test should pin down behaviour the rename must not disturb. Loading a cost graph where two branches share a sub-tree should succeed, while a tree that includes itself should still fail. An operation id missing for the company should still raise `ErpAccessDeniedException`. The tree listing should still hide prices when `CanPrices` is false.